The route shipments screen shows its status messages in hard-coded English: the shipment count after choosing a driver, the leg count after routing, "No route", and "Route failed". Users running the application in another language see these lines untranslated while the rest of the UI is localised. These messages should come from the application's translated strings so they follow the selected language.

Right now the route shipments view model builds Message by concatenation, such as Trips.Count + " shipments" and Stops.Count + " legs", and assigns literal text when RequestDirections returns null or when the optimisation throws. That text bypasses localisation. Other view models are getting the same treatment. Some look up a resource through Application.Current.TryFindResource, and one uses Globals.Dictionary.AsString. Here I'll use Globals.Dictionary.AsString with an "@1" placeholder that I replace with the count. That keeps the number's position up to each translation instead of forcing English word order. For the trip count I can probably reuse the existing "PricingPostingNumberOfTrips" key rather than add a duplicate. I still need to check that its wording fits this screen.

The new keys RouteShipmentsNoRoute, RouteShipmentsLegs and RouteShipmentsRouteFailed have to exist in every language dictionary, or the lookup will come back missing. The Legs entry needs "@1". The empty-driver path yields a count of 0, which should still read sensibly. The log line stays in English. A test should set each outcome: trips found, a null Legs, a thrown exception, and a successful route. It should then assert that Message equals the dictionary string with the count substituted.